The data tree built from the FIFO_Data folder shows its entries in a different order depending on the platform. On Windows the top-level folders, their subfolders and the data files come out sorted by name. Under Mono they come out in whatever order the file system returns them, so the tree looks shuffled and entries are hard to find. The tree should list folders and files by name on every platform.

The tree-building code walks three levels under Environment.CurrentDirectory plus FIFO_Data. It calls GetDirectories on the root, then GetDirectories on each child folder, then GetFiles on each grandchild folder. It adds a TreeNode for each entry in the order the arrays come back. Nothing in the code sorts them. It relies on the Windows API happening to return entries sorted by name, which Mono does not do, since it reports directory order. The fix is to sort each of the three arrays by Name right after it is fetched and before the foreach loops run.

I'm using Array.Sort with string.CompareOrdinal on Name, not culture-aware comparison. The folder and file names are probably timestamp- or ID-like, so an ordinal sort is predictable and the same on every platform. An ordinal sort is case-sensitive, though, so mixed-case names may order a little differently from Windows Explorer. I'm accepting that. Sorting in place at each of the three fetch sites keeps the change local, and the loop bodies, including the later Split on the file name, stay as they are. A test should build a FIFO_Data tree whose names are created out of alphabetical order. It should then check that the top-level, second-level and file nodes each appear in ascending ordinal order.